If the player starts an attack just before a cutscene begins, the cutscene cancels the attack, but the move stick stays dead once the cutscene ends. The player cannot walk until something else frees the stick. After a cutscene ends, movement should work normally again, whatever the player was doing when it started.

When an FMV starts, FMV_Manager resets the player's attack state. It clears flags such as kunaiAttackFlag, specialAttacking and specialAttackFlag, hides specialRenderer and cross-fades to the idle animation. Starting an attack probably also sets tempMoveIgnore on the move joystick so the stick is locked while the attack plays. The part of the code that normally clears it is probably the end of the attack, and the cutscene cuts that short, so the flag stays true. I'll clear moveJoystick.tempMoveIgnore in the same block that resets the other attack flags. That puts all attack-interrupt cleanup in one place and avoids a later special case in the joystick.

The existing test set level.player.flags.attacking by hand, which never touches the joystick, so it could not catch this. I'll change it to start the attack with a real touch at (430, 50) 0.8 seconds in, then wait 0.3 seconds. It should still assert that the game is paused and attacking is false. After the FMV ends and Controls UI and the boss intro are back, the test presses the stick at (50, 50) and drags it to (50, 90) over ten frames. It then asserts that the player has moved more than 0.5 units, which confirms the stick is free again.